The menu shortcut controller lets any signed-in user add, update or delete shortcuts, whatever their role. Role permissions are configured for add and update actions, but these endpoints never consult them. Users without the right should be refused with a clear "没有权限" JSON reply. Deletion should also accept only POST requests, like the other write endpoints. This should match the project, menu and user controllers.

Today Add, Update and Delete in this controller go straight to MenuShortcutService and MenuShortcutActionService without looking at who is calling. Add and Update are marked HttpPost, but Delete is not, so a plain GET can remove a shortcut together with its actions. The sibling controllers for projects, menus and users are getting the same guard. To keep them uniform, I read the UserCertificate from Session and call MisActionRoleService.Instance.Round with the configured ActionIdAdd or ActionIdUpdate and the user's roleCode. On refusal I return the same success=false JSON the pages already handle. I do not throw ApiRuntimeException the way the role-rights endpoint does, because these callers expect a JSON body.

Delete has no action id of its own, so I gate it on ActionIdUpdate, as the other controllers do. Whether a separate delete right should exist still needs a look. Adding HttpPost to Delete means any front-end script that calls it with GET has to be checked. I assume the session certificate is always present here, probably because a login filter ensures it, but that is worth confirming. Tests should cover three things. A role lacking the right gets "没有权限" and no change. A permitted role succeeds as before. A GET to Delete is rejected.